The company switcher dropdown and the related shared components use terse, meaningless local names such as `Rec`, `c`, `e` and `x`. This makes the rendering and auth code harder to read and review. Rename them to descriptive names that say what each value holds, so maintainers can follow the code. Behaviour must stay exactly the same.

In the dropdown, the loop over `MyState.UserComs` names each item `Rec`. The same name is captured by the onclick lambda that calls `SetActiveCompany` and is read for `ccode` as the button text. Each item is a company, so `company` is the natural name. The existing comment about lambda capture names the loop variable, so it has to change too, or it will point at a name that no longer exists. The point the comment makes still holds: a C# foreach gives each pass its own variable, so every button still switches to its own company after the rename.

This is a readability cleanup and not a fix. I am not restructuring the loop or copying the item into a separate local; a rename is enough and keeps the render sequence numbers unchanged. The same cleanup goes through the sibling components: `c` becomes `user`, `e` becomes `email`, and the `x` temporary is folded into the `SetUserComs` call. In the logout fragment's lambda, `logOut` becomes `content`. A test only needs to confirm that clicking each rendered button still activates that button's own company and that the button text is still `ccode`.